The final boss speeds up far too much while it approaches: its speed is multiplied by a factor built from its base speed, so it runs well past twice that speed. Its attack picker also hangs the game when it has only one attack stance. Both need fixing.

In FinalBoss's approach, currentSpeed is multiplied by Mathf.Min(speed + elapsedTimeSinceLastTransition / 3f, speed * 2f). That is a multiplier built from speed itself, so with speed 3 the vector can grow by up to six times on a vector that already has magnitude near speed. The intent in the comment and the cap is a gradual ramp up to double speed, so the factor should start at 1 and cap at 2. I'll put that in place of the speed-scaled version. A test should give the Shogun a known speed, for example 3, and assert that its approach speed never goes above twice that.

The attack picker rerolls while the draw equals lastAttack. If there is only one attack stance, it never leaves the loop and the frame hangs. I'll only reject lastAttack when more than one stance isAnAttack. The looping-stance cooldown guard stays as it is. The comment will change to say that another allowed stance must exist or lastAttack must be the only one. If the only attack loops and is still cooling down, it can still hang; that case needs a look. Boss, BossArmor, BossDKatana and EnemyMelee share this loop and need the same guard. A test should strip a fighter down to one attack and check that it swings twice, run on a timeout so that a hang fails the test rather than freezing it.